On both the add and the update sell-car pages, changing the brand dropdown does not reliably bring the series and car dropdowns along. The car list reflects whatever series was shown before the brand changed, not the new brand's series. A brand that has no series at all breaks the postback entirely. Dealers need to pick a brand and immediately see that brand's series selected and its cars offered. A brand with no series should simply offer no car instead of failing. The existing test only passes because it quietly adds a series to the first brand.

Right now ddlBrand_SelectedIndexChanged on both pages does two things. It calls int.Parse on ddlSeries.SelectedValue and hands the result to CheckIsExists. It never rebinds ddlSeries first, so the value it reads is probably still the series list from before the brand changed, not the series of the brand just chosen. The cars that follow belong to the wrong series. When the series dropdown has nothing selected, for example when a brand has no series, SelectedValue is empty and int.Parse throws. The current test shows the symptom. It checks whether the default brand has series and adds one if not, then asserts the id of the first of the two series it gave the brand it posted back.

The cause is the order of work inside the handler. The series list has to be refreshed for the new brand before anything reads it. So on brand change I call ddlSeries.DataBind() first. If that leaves no items, the brand has no series and therefore no car, and I set ddlNewCar.SelectedValue to "1" and return. Otherwise I delegate to ddlSeries_SelectedIndexChanged. I could guard the parse with TryParse or keep calling CheckIsExists directly. The guard would stop the exception but still use a stale series. Delegating means a brand change and a series change fill the car list in exactly one way, so the two paths cannot drift apart.

Edge cases. The "1" value must already exist among ddlNewCar's items, otherwise setting SelectedValue throws. I still need to check that in both markups, but it is probably the entry that stands for no car. After the brand change the first series of the new brand ends up selected. What the car dropdown then shows as selected depends on ddlSeries_SelectedIndexChanged, which should leave the "0" entry selected with the series' cars listed. The update page has the same handler with the same defect and gets the identical fix, so both forms behave alike.

The test needs to stop working around the bug and exercise it instead. I create a brand without series first, so it comes before the dealer's brand, and I give the dealer's brand exactly one series with two cars. Posting back ddlBrand with the dealer's brand should pin down four things:
- ddlSeries is that brand's single series.
- ddlNewCar sits at "0".
- The ddlNewCar options include both cars.
- Each option's key is the car's Id and its text is the car's CarType.

Posting back the empty brand should show no ddlSeries options and ddlNewCar at "1". The rest of the flow continues from the good page: pick the car, see the price 123456, publish, and find it in the list.

On the update page I keep the check that the saved car is preselected. I add one more: switching to the empty brand there also yields ddlNewCar "1" instead of an error. After that the update still submits and shows its success message. This covers both handlers without duplicating the full brand-and-series walk on the second page.